The "Notesの更新日(Modified)" date column that gets created for discussion-style lists should default to today's date. Items saved without a value should get the date filled in. Right now the column is set up so that this default does not take effect the way it should.

When the modified-date field is missing, the accessor adds it from CAML that declares a DateTime type and casts it to SPFieldDateTime. It then sets DefaultFormula to "[today]". "[today]" is a token that SharePoint reads as a default value, not as a calculated formula. So the field's DefaultValue stays empty, and the intended default is probably lost. The fix is to assign "[today]" to DefaultValue instead and leave DefaultFormula alone. The comment should also call it a default value rather than a formula. A calculated-formula default is the other option the code suggests, but it is not what the token is meant for.

In the accessor test I want to pin down that AddDiscussionUpdateDateField returns a field whose DefaultValue is "[today]". The Notes view and form readers need the Designs namespace imported.

While I'm there, I'm also adding a small fact: the Notes view and form readers return empty name lists before any file is loaded. That covers the edge case where names are asked for before anything is read.